The admin Excel export page no longer builds. Several data-access and helper methods it calls now return their record count or error text through an output-only parameter, but the page still passes those arguments by reference. The affected calls are the questionnaire, user, integral-detail, order, report and option lookups, plus the paging helper's total-pages result. The page should build again and export exactly what it did before: the same tables, columns and paging. Other admin pages that call the same methods need the same fix, so the whole site compiles as one.

The export handler builds a DataTable for whichever module `nId` or `option` points at, trims columns, and writes it out. Along the way it passes scratch variables by reference: `tmpCount` and `recordCount_1` for counts or messages, and `cycle_total` for the page-loop bound from `SitePublicFunction.SplitPage`. The callees fill these in. The caller never relies on what it passes in. `cycle_total` and `spo_index` start at 0, and `tmpCount` is only read back after the call.

Those callee signatures are now declared `out` for these parameters. C# refuses to bind a `ref` argument to an `out` parameter, so every such call site here is a compile error. The fix is to change the argument modifier to `out` at each affected call. That covers `GetQuestionnaireByCondition` and `GetQuestionnaireByCondition2`, `ChildrensByTable` on the integral details, `UserCollection.ChildrensByObject`, `ReportSaleByCondition`, `ReportTransaction`, `ReportConsumption`, the two `GetUserConsumptionOut*` reports, `GetEBOptionValueById`, both rebate reports, and `GetOrderyByCondition`. The other pages that call `ChildrensByObject`, `Remove`, `QueryByObject` and `SplitPage` get the same treatment.

I am not switching every `ref` blindly. `SplitPage` keeps `ref spo_index` and changes only its last argument to `out cycle_total`. The index is probably read as input and adjusted, while the total is purely produced. The WeixinChat page follows the same pattern with `ref PageNo, out PageIndex`. `ProductCollection.Create().ChildrensByObject(..., ref tmpCount)` inside the paged export loop also stays `ref`, since its signature apparently did not change. The compiler decides this, so I change only the calls it rejects and leave the rest. I also considered adding `ref`-taking overloads in the service layer so this page could stay untouched. That would keep two signatures alive for no gain and would not make clear that the value is output only.

Edge cases are few, but I want to check them. With `out`, the callee must assign before returning, so any path that used to leave the caller's initial value in place now gets whatever the callee sets. For `cycle_total`, the `= 0` initialisation becomes redundant but harmless. The export loop depends on the callee producing the right total. In the rebate branch, `GetEBOptionValueById(11103, out tmpCount)` overwrites `tmpCount` before the report call overwrites it again. That is the same order as before, so nothing reads a stale value. Two variables are now written by multiple `out` calls in sequence. `recordCount_1` is shared across the report cases, and `tmpCount` is shared across the whole method. Each `switch` arm runs only one path, so there is no interference.

Beyond this page, every caller across the admin site has to be updated in the same step, or the build stays red. That includes the AJAX helper, the carriage cost page, the manual top-up page, the relation selector, the WeChat material list, order shipping and the product config page. One of those pages also changes a `using` of `SiteBackGroundLogic` to `using static`. Here `EBOption` is referenced fully qualified as `SolteVex.Site.Business.SiteBackGroundLogic.EBOption`, which probably still resolves, but I need to confirm it compiles.

For verification, the first bar is a clean build of the whole site. After that, I want a check that each export path still yields the same result. The questionnaire exports (`nId` 25 and the `VT_Questionnaires` path), integral dynamics, the paged user export and the report cases 28, 30, 31 (types 1 to 3) and 33 should each produce the same columns and row counts. The paged exports also need to run the same number of cycles as `SplitPage` reports. A small test should pin `SplitPage` itself: given a record count and a page size, it returns the expected `cycle_total` regardless of the value the caller held beforehand.